Paging and counting for article channel-of-sale rows (PrdArtigoCanalVenda) do not agree. The paged query applies the business filter after Skip/Take, so pages come back short or uneven. The count ignores the business filter entirely, so it can report more rows than paging will ever return. Pages should hold full sets of filtered rows, and the count should match the filtered total.

Right now the paged method projects PRD_ARTIGO_CANAL_VENDA into PrdArtigoCanalVenda and applies Skip(skip).Take(take) immediately. Only then does it pass the query by ref to SetPrdArtigoCanalVendaBusinessFilter and return Distinct. So the filter only narrows rows inside a page that was already cut. The counting method projects each row to the constant 1 and never calls the business filter. The other BV paging methods in this set are being reordered the same way, so this one should follow that pattern.

I will let the filter run on the unpaged projection, then apply Skip/Take, then Distinct, keeping Distinct last as it is now. For the count I can't keep Select(entity => 1), because the filter takes a ref IQueryable<PrdArtigoCanalVenda>. I will project to PrdArtigoCanalVenda, filling IdArtigo and IdLjvCanalVenda, which are probably the columns the filter reads. That assumption needs a look at the filter body, since an unpopulated property it reads would skew the count. A test should check that with a restrictive filter, pages are full and the count equals the filtered total.